Listing installed models rewrites every installed model's storage path to a generic "<name>.bin" file under the current storage root and saves it. This wipes out the real path recorded when the model was downloaded or registered, so a later lookup or integrity check sees the wrong location. Reading the installed list should leave an existing path alone, just as fetching a single model already does.

Today GetInstalledModelsAsync checks IsModelDownloadedAsync for each config. When it is true, it unconditionally sets StoragePath to Path.Combine(_defaultStoragePath, OllamaName + ".bin") and calls SaveConfigurationAsync. So a path set by download or registration gets replaced every time the list is read, and the replacement is persisted. GetModelAsync already does the right thing: it fills the path only when it is empty. The fix is to apply that same guard in the installed-list loop. The fallback is assigned and saved only when StoragePath is null or empty, and the model is still added to installedModels either way. This also stops a save on every read for configs that already have a path. I'm keeping the fallback itself rather than computing a manifest path, because GetModelAsync uses the same fallback. I'll also align the comments in both methods so they no longer describe the two as differing.

A test should download a real model into the Ollama models directory. To do that, DefaultStoragePath in the user preferences is pointed there first, which matches how the download job works. The test records the StoragePath that GetModelAsync returns after the download. It then checks that the installed-list entry keeps that path, that a second GetModelAsync still returns it, and that VerifyModelIntegrityAsync passes. It deletes the model through IOllamaService in a finally block.